The private stream field in the memory stream reader is misspelled "cachedStrean", and the writer has the same typo. It breaks nothing at runtime, but it makes the code harder to search, easy to mistype when someone edits either class, and it looks careless to anyone reading it. Please correct the field name in both the reader and the writer so it reads as a stream. Nothing else about how either class behaves should change. Reads, writes, resets, closes and the end-of-stream reporting must all work exactly as they do today.

The reader keeps its open MemoryStream in a private field currently named cachedStrean. Every member goes through it. CanRead and the end-of-stream property test its Position against Length, combined with wasReset. OpenStream closes it and builds a new one when the incoming object differs from cachedData. ResetRead rewinds it to 0. CloseStream closes it and nulls it. The Read methods for int, float, Vector3, Vector4, Quaternion and Color pull sizeof(int) chunks from it into the shared buffer, while ReadByte takes a single byte. The name is just one wrong letter. It has no effect on behaviour, but anyone grepping for "stream" in this class or typing the field by hand will trip on it.

The fix is a pure rename to cachedStream. The field is private, so the compiler will flag any use I miss inside the class. It should not be reachable from other classes by that name, though a quick search for the old spelling across the project is still worth doing. Unity serializes private fields only when they are marked for it, and a MemoryStream wouldn't serialize anyway. So renaming it probably doesn't orphan any saved scene or prefab data, but I'd still glance at whether anything looks the field up by name through reflection.

I could rename only the reader and leave the writer alone, since they are separate classes. But the writer carries the exact same misspelled field with the same role. The two are read side by side because their byte formats have to match: BitConverter on one side, BlockCopy on the other. Leaving one spelled wrong would keep the confusion alive, so I'm renaming it in the writer as well. That covers FlushToData, CloseStream and every Write method, each of which lazily creates the stream with DefaultStreamSize.

Edge cases need care only in the sense of not touching them. I'm not rewriting any expression beyond substituting the identifier. The null checks, the Position < Length versus Position >= Length comparisons, and the wasReset conditions keep their exact shape. The short-read checks against sizeof(int) stay put, as do the defaults returned on failure: 0, 0.0f, Vector3.zero, Vector4.zero, Quaternion.identity and Color.black. The odd reporting that comes out of wasReset also stays as it is: CanRead is false right after a reset, and end-of-stream is true when there is no stream and no pending reset. That quirk is outside the scope of a rename.

Beyond the two class bodies, I need to check that no editor script, inspector or other tooling reaches the old field name. Since the compiler checks private access, a clean build should be strong evidence the rename is complete.

For tests, there's no new behaviour to pin, so the useful check is a round trip that should pass identically before and after. Write a byte, an int, a float and each vector type with the writer, flush to data, and open that data in the reader. Read everything back, then confirm the values match and that the end-of-stream property turns true at the end. Add one check that ResetRead followed by a read returns the first value again, and one that reading past the end yields the documented defaults. Those cover the write, flush, read and reset paths that touch the renamed field.